In the device type selection, the keypad SE variant of the MLR4000 (RS485, 125 kHz / 13,56 MHz) shows exactly the same description as the plain keypad variant. Users choosing a device type cannot tell the two entries apart and may configure the wrong reader. The SE keypad model needs its own description, ending in "SE" like the other SE entries.

The list of Mirivex device types is built from entries that each pair a MirivexDeviceType, a RadioType and a display Description. The SE variants follow a clear pattern: MLR4000_RS485_125_13_56_SE reads "MLR4000 - RS485 (125 kHz / 13,56 MHz) SE", appending " SE" to its non-SE sibling. The entry for MLR4000_Keypad_RS485_125_13_56_SE breaks that pattern. Its Description is identical to the one for MLR4000_Keypad_RS485_125_13_56, so anything that shows descriptions, such as a dropdown, renders two identical labels. Any lookup by description would also be ambiguous. This looks like a copy-paste slip. The fix is to append " SE" to that one string, matching the existing convention rather than inventing a new format.

I should probably check whether any other code looks up types by description text or compares against the old string, and whether stored settings or translations refer to it. Those would need a look before I rely on the change being purely cosmetic. A useful test would assert that every description in the list is unique, and that each *_SE type's description ends with "SE". That pins this case down and guards against the same mistake in future entries.